Counties that lie in no MSA/MD are handled inconsistently. The census data stores their MSA code as "00000", but it comes back from the database as "0". As a result, the loan screen's county lookup reports "0" where "00000" is expected. The county picker never marks these counties as "NA". Batch edit's MSA handling compares against a value it never receives. A loan in such a county (MSA entered as "NA") should pass batch edit with no validity codes, and the county lookup should return the five-digit code, so the screens and batch edit agree.

Today `classCensusData.GetCountyandMSA` builds its result by joining the county name, `AsText(reader("MSA_Code"))` and the MSA name with semicolons, with no formatting of the code. The county list compares the raw code to "00000" to decide whether to show "NA". In `frmBatchMSA`, the value from `MsaCmd.ExecuteScalar()` goes through `Convert.ToString` as is. The comment after it says that an empty string means no census match and that a census value of "00000" is also treated as no match. So every reader expects a five-character code.

The trouble is what the census column actually returns. Even when "00000" is inserted, it probably reads back as 0, so the text is "0". The "00000" comparisons never fire. The loan screen shows "0". Batch edit looks such a county up under MSA "0" while the loan screen uses "00000". I could change the census schema or the shipped data to hold a true text code, but that affects every installed census database. Normalising at the few places that read the code is much smaller.

In `GetCountyandMSA` I'll left-pad the MSA code to five with zeros, so an NA county gives "Amador;00000;". In `frmBatchMSA` I'll pad the scalar the same way. The county list keeps the raw value, so there the test becomes a comparison with "0". I could pad there as well, but the raw code is also used for the padded-right display, and comparing with "0" is the direct fix.

One edge case needs care. `Convert.ToString` of Nothing or DBNull is "", and padding turns that into "00000". The existing comment already treats both "" and "00000" as no match, so the outcome for a missing tract should be unchanged, but I should re-read the branch that follows to confirm. In `GetCountyandMSA` the padding sits inside the `reader.Read()` branch, so a county not on file still returns "". Codes that are already five digits, such as 41860, are not affected by the padding.

For tests, I'll move the census setup into a shared helper that adds a second county, 06 003 Amador, with MSA "00000" and tract 0501.00, beside Alameda. `CheckCensusData` with MSA "NA" for that county must leave `ValidityEditCodes` empty. `GetCountyandMSA("06", "003")` must return "Amador;00000;", and that needs a fresh `classSubmission` on `classDESApp`. While I'm in this file, I want the batch edit tests to go through the UI the way a user does: open the bank, press batch edit on the front page, capture the `rptBatchEdit` from the report viewer, and wait for `frmBatchEdit` to close. The submission helper will then only build the database and return its path. Assertions will open their own `SqlCeConnection` instead of relying on a loaded submission.

The cancel test has a timing problem. Pressing Cancel in the form's Shown handler races the run. To make it deterministic, I'll hold an exclusive transaction on the submission file before choosing the Batch Edit menu item, which should keep the run at its first step. I'll press Cancel, then release the lock. The test then asserts that no message texts appeared, that the file bytes are unchanged, and that "betemp" does not exist. Whether the lock really pins the run at that step is an assumption I still need to check against how `frmBatchEdit` opens the file.